The sprite classes in the rooster shooter game are hard to read. Their setup code uses single-letter or throwaway local names such as `a` and `temp`, and it carries casts that add noise without doing anything useful. The thief sprite's animation setup and its start-position calculation are examples. I want this code tidied so the intent is obvious at a glance and matches the cleanup being done across the other sprites. Animations, frame data, textures and spawn positions must behave exactly as they do now.

In this sprite, `CreateAnimations` builds two `Animation2D` instances from the "thief_white_ud" texture, each with 14 frames, 146 by 216, and a frame time of 30. It adds them to the base dictionary under `Target.LeftOrUp` and `Target.RightOrDown`, reusing one local named `a`. The vertical start-position method builds a `Vector2` into a `temp` local and then returns it. That `Vector2` wraps `Game.Randomizer.Next` and several `Game.GamePadBounds` edges in `(int)` casts. Nothing here is broken; the names and casts just obscure what the code does.

I'll rename `a` to `animation`, which matches the naming the other sprite classes are moving to. I'll return the `Vector2` directly instead of going through `temp`. I'll also drop the `(int)` casts. The rooster sprite already passes `GamePadBounds.Top` and `Bottom` and `ScaledHeight` straight into `Randomizer.Next` with no cast, so these values are probably already ints and the casts are redundant. One detail needs care. The old Y cast applied only to `GamePadBounds.Bottom`, not to the whole expression, so `ScaledHeight / 2` was already computed on its own. Dropping the cast therefore leaves that division's truncation unchanged, provided `ScaledHeight` is an int. I should confirm the types of `ScaledWidth`, `ScaledHeight` and the bounds before relying on this.

The existing comment on spawn placement still holds and stays. If a test exists or gets added, it should check two things. First, X lies in the half-open range from `Left + ScaledWidth` up to `Right - ScaledWidth`. Second, Y equals `Bottom - ScaledHeight / 2`. That test should pass both before and after the cleanup.